When the permission check for sending the other NF-e runs into an error, sending is currently allowed as if the company were cleared. An unreadable result should refuse the send instead, matching what the method's documentation promises and keeping sends consistent with the company's actual status.

Today PermissaoEnvioNFE lets a test-environment company through. Otherwise it reads the company's RestricaoAcessoLocal list through RestricaoAcessoLocalFacade and permits sending only when an entry exists and its restrito equals Restrito.Nao_Restrito. An empty list already returns false. The problem is the catch-all, which returns true, so any exception along that path allows the send. The normal path treats "no answer" as a refusal, and the error path does the opposite. I'm keeping the fix to the catch returning false, so an error behaves like an empty result, and updating the summary to say that an unread restriction refuses.

Callers that get false probably show a message or block finalizing. I still need to look at whether that message suits an error case as well as a real restriction. A test should cover three cases. An exception from the facade must yield false. An empty list must still yield false. A Nao_Restrito entry must still yield true.